Clean up the SFC1200_HDFT code, which is cluttered with fully qualified names. Calls like System.Windows.Forms.MessageBox.Show, System.Convert and System.Windows.Forms.Application.Exit are written out in full, and strings are wrapped in needless ToString() calls. This is noise that makes the device channel and cast-mode handlers harder to read. Runtime behaviour and every user-facing message must stay exactly as they are.

In this file, testChannel calls System.Convert.ToInt32 on the channel string and calls SetChannel when the result is greater than -1. The multicast and unicast handlers update DI_strCastMode for m_SelectedIP and report the outcome through System.Windows.Forms.MessageBox.Show. Nothing is wrong functionally. The code just spells out namespaces that are probably already covered by using directives, since other code in the project calls MessageBox.Show and DialogResult unqualified. I'll drop the prefixes so these calls read like the rest of the codebase. I should confirm that the usings for System and System.Windows.Forms are present in this file and that no local member named Convert or MessageBox would shadow them. Otherwise the short names could bind to something else or fail to compile.

The same tidy-up goes through related files. There, redundant ToString() calls on values that are already strings come out, such as split array entries, c_strNetMac and strNetName. Application.Exit and DialogResult.Yes also lose their qualifiers. I won't touch the message text, the -1 comparison or the cast-mode strings. A build plus a quick check that the cast-mode switches still show the same Korean messages and still set the same mode labels is enough to pin this down.